The follow camera never applies its sideways framing offset when the player moves horizontally. The offset is calculated only after the camera's new position is already set, so it does nothing. The camera should shift sideways with the player's horizontal speed, scaled by followHorizontalOffsetAmount.

At present, FollowPlayerCamera builds offsetFocus from the follow-behind distance and currentHeight, then smooths toward it to produce the new position. The horizontal adjustment comes later, inside the block that computes velocityLookRotation. There it computes xSpeed as velocity.x / maxReferenceSpeed and subtracts Mathf.Sign(velocity.x) * xSpeed * followHorizontalOffsetAmount from offsetFocus.x. The comment next to it already says this runs after newPosition is worked out and has no effect that frame. I move the calculation up to sit just after the height is added, so the smoothing step sees it.

I'm keeping the formula unchanged. Note that sign times xSpeed equals |velocity.x| / maxReferenceSpeed, so the shift always lowers x whichever way the player moves. That shift may now be visible and probably deserves a separate look. With zero velocity.x the offset is zero. Moving it out of the conditional also means it applies even when that branch is skipped. A test should confirm that a nonzero velocity.x changes the camera's x position in the same frame.